The RadGrid insert, delete and update handlers on this page each create an Entity Framework context, save, and leave it open. Those contexts linger until garbage collection, holding database connections and tracked entities. Each handler should release its context once its save completes.

The insert, delete and update handlers for RadGrid1 each use a `kontext` to change Tasks. Insert calls `AddObject`, delete looks up the row by `Task_ID` and calls `DeleteObject`, and update sets fields such as `Date_EndExpected` and `User_FK`. Each then calls `SaveChanges` and returns without disposing the context. A `using` block would be the more idiomatic fix. I'm keeping to an explicit `Dispose()` after `SaveChanges` in each handler so the edit stays small and fits how contexts are created here, which I still need to check. One edge case: if `SaveChanges` or the delete handler's `Single()` throws, `Dispose` never runs. That is the same as today, but a `using` block would cover it, so it may be worth moving to later.

The BSC_Setup page also leaves a `baseContext` open, so I'm adding a `Dispose()` there too. I should confirm that no grid binding or later code on either page uses the same context after these handlers return, since a disposed context would throw. To test this, insert, edit and delete a task through the grid. Each change should persist, the grid should refresh, and no "object disposed" errors should appear.